The category paging arrows in the main menu appear only when there are more than 6 categories, whatever page size is configured. With any other page size they show when nothing needs scrolling, or stay hidden when categories overflow. They should appear exactly when the categories exceed one page.

Right now the visibility flag `hide` is `RightCateList.Count <= 6 ? false : true`. That threshold is a literal 6. The page filter just above it slices `RightCateList` by `LineNo` using `nCatePageSize`. So if the page size is 8 and there are 7 categories, the arrows show even though everything fits on one page. If the page size is 4 and there are 5 categories, the arrows stay hidden and the fifth category can't be reached. The fix is to compare the count against `nCatePageSize`, which is the same value the paging math already uses. That way the two can't drift apart.

The same hardcoded 6 sits in a sibling menu form on its `isshow` flag, so I'll change both together. At exactly `nCatePageSize` categories the arrows stay hidden, which is correct because one page holds them all. A test should check counts of page size, page size plus one, and a non-6 page size.